The booking service has the server address written out in full inside every request it makes. Pointing the app at a different server, such as a test or staging instance, means editing each URL by hand, and it is easy to miss one. All booking calls should build their addresses from the single configured base address that the other data services use. The booking screens also need two things the service cannot do yet: move a guest to a different room, and fetch the list of booking sources for a company so the user can pick one.

Every method in this booking service starts from a literal absolute URL that includes the host and a "/pms/api/..." path. That covers SaveCharges, UpdateStatus, Put and GetBookingById. The charge, payment and front-office services follow the same pattern, and I am moving all of them to Contants.BaseUrl at the same time, so this file should match. The rule is simple: replace everything up to and including "/pms" with Contants.BaseUrl and keep the "/api/..." suffix and the query strings exactly as they are. The name Contants is spelled oddly, but it is the shared value the other services reference, so I use it as is.

There is one dependency to check. The old addresses had "/pms" before "/api", so Contants.BaseUrl has to carry that path segment itself and must not end with a slash. Otherwise every call either loses the prefix or gets a double slash. I still need to confirm how that constant is defined before I trust the concatenation. In Put and GetBookingById, the base is joined into the format string before string.Format runs. The {0} placeholder survives that as long as the base value has no braces in it.

For moving a guest, I am adding ChangeRoom, which takes a ChangeRoomDTO. It posts to "/api/ChangeRoom" with the same structure as UpdateStatus. It sets the JSON accept header, serializes the DTO as UTF-8 JSON, and calls PostAsync. On success it deserializes the body into a BaseResponse. On failure it returns a BaseResponse with success false and the ReasonPhrase as errorMessage. Callers already handle that shape from the other mutating calls, so the room-change screen can reuse the same error display and does not need new handling.

For sources, GetSources takes a companyId and issues a GET to "/api/Source?companyId=...". It mirrors the lookups I am adding elsewhere, GetPaymentTypes and GetAvaiRooms. The body is deserialized into an ObservableCollection of SourceDTO and exposed as IEnumerable, which is why the file needs System.Collections.Generic. On a non-success status it returns an empty collection rather than null, so a picker bound to the result simply shows nothing. GetBookingById, by contrast, wraps its call in try/catch and can return null. I am deliberately not copying that style, because every consumer of these lists would then need a null check.

Other pieces have to exist for this to compile and be usable. ChangeRoomDTO and SourceDTO need to be defined in the model namespace. The service interface this class implements probably needs ChangeRoom and GetSources declared on it. The view models for room change and booking source selection also need wiring, and that still needs a look. On the server side, the ChangeRoom and Source endpoints have to accept these payloads. I am keeping each DTO's property names aligned with what the API serializes.

Tests should pin down three things. Each method should hit Contants.BaseUrl followed by the expected "/api/..." path and query. ChangeRoom should send the DTO as JSON and map a failed status to success false with the reason phrase. GetSources should return an empty, non-null collection when the server answers with an error. A check that no literal host string remains in the service layer would also guard against regressions.